The settings-handling code in PodBot calls ToString() on values that are already strings. It also contains one statement that computes a value and throws it away. This makes the code harder to read and invites confusion. The cleanup should remove that noise while keeping behaviour exactly the same: local path, publish-days parsing, feed listing and URL deletion all work as before.

XmlElement.InnerText already returns a string. Calling ToString() on it in the LocalPath read, the PubDays read, and the comparison against UrlToDelete in the deletion loop just returns the same value. There is also a bare statement, nodeList.Count.ToString(), before the SettingsInfo array is allocated. It builds a string that nothing uses, probably a leftover from debugging. None of these affect results; they only mislead a reader into thinking a conversion is needed.

I drop the redundant ToString() calls and delete the stray statement. I do not restructure the surrounding logic. Empty PubDays still gives -1, and non-numeric text still makes Int32.Parse throw FormatException. The array is still sized from nodeList.Count. The file is still saved only when a URL matches. InnerText never returns null on an element that exists, and every use sits behind a null check or a while(elemNext != null) loop, so removing ToString() adds no null risk. Other files in the project probably have the same pattern and are worth a look. Existing tests for settings loading and URL deletion should pass unchanged. That is the check that behaviour is preserved.